Inside the Cyritia.Main.Order.Data code, references such as Model.Tables.DIS_DeliveryInvoiceStatus and Model.Tables.PTS_PriceTimeSummarising use a bare Model prefix. That prefix no longer reliably resolves to the shared Cyritia.Main.Model types. These references need to bind unambiguously so the project builds and keeps its current behaviour.

In this class, the invoice-status check compares DEL_DIS_Id against the Consignment and Mixed values. The summarising getter returns PTS_PriceTimeSummarising.None when DEL_PST_Id is 0. Both reach those enums through a bare Model.Tables prefix. Inside namespace Cyritia.Main.Order.Data, C# looks for a simple name like Model in the nearest scope first. So a nearer namespace or member called Model probably takes precedence over Cyritia.Main.Model and breaks the lookup. Writing Main.Model.Tables resolves from the enclosing Cyritia namespace and pins the intended types. I prefer that to a using alias because it keeps each site explicit and matches how the sibling files are being adjusted.

The same bare prefix appears across the order data classes, including SaveActions, NOG_NotificationTrigger, RCS and RCT values, UserQuestion types and Orders.Operation. Those references need the same qualification. I should check each site where Model could mean the instance's own Model property rather than the namespace, so a property access is not turned into a type reference by accident. A clean build is the main check. Beyond that, a test should confirm that Consignment and Mixed statuses still reach CheckAllShipmentsInvoicedInstead when DEL_NotToBeInvoiced is false, and that a zero DEL_PST_Id still yields None.